Log throttle intervals and metre-to-centimetre conversions are written as bare numbers such as 2, 0.5, 0.25, 5.0 and 100 in every logging call across the mod and its test hooks. They drift apart and are hard to tune together. Each call should read from one shared set of named values, so changing a log cadence or unit takes one edit.

In this test hook's summary string, the maximum bone stretch is converted to centimetres by multiplying `_stretch` by a literal 100. The same conversion shows up elsewhere too: PalmIk multiplies residuals and wrist moves by 100f. Throttle periods are literals as well, and the same intent is spelled in different ways, such as 2 or 2.0 for status logging, 0.5 and 0.25 for per-frame logging, and 5.0 for detail logging. I am moving these into named constants on `RuleLog` in GrabAndClimbIt.Core, since that class already gates logging with `IsOn()`. This file gets `using GrabAndClimbIt.Core;` and uses `RuleLog.CentimetresPerMetre` in place of the 100.

The printed text must stay exactly as it is. The constant has to equal 100, and it has to multiply correctly with float fields like `_stretch`, so its type needs a check. It also needs to keep the existing `0.0` format. A test should check that a known stretch, say 0.012 m, still reads "1.2 cm" in the summary. The other call sites, including HillGrid, ClimbController, PalmIk and the Harmony patch, change in the same way to use `StatusSeconds`, `FrameSeconds`, `FastFrameSeconds` and `DetailSeconds`.